The mono `Servers.exe` process that the test helper starts for each run is not reliably killed when the tests finish. Stray servers probably keep running and holding their port after the test assembly is done. Each run should shut down its own server when the tests finish.

Today `Servers` copies `data.json` to a temp file and launches `mono Servers.exe` with a port and that data path. It hooks `AppDomain.CurrentDomain.ProcessExit` to kill the process if it has not exited, then polls the port with a TcpClient for up to 50 attempts. The cause is probably that the test runner loads the test assembly into its own AppDomain and unloads that domain when the tests end, while the runner process itself lives on. In that case `ProcessExit` in our domain fires late or never, and the child server is left behind.

I will hang the same kill lambda on `DomainUnload` instead, so cleanup follows the lifetime of the code that started the server rather than the host process. The risk is that `DomainUnload` is not raised in the default domain. I still need to check whether any runner configuration loads the tests there; if so, keeping `ProcessExit` as well would cover both cases. The `HasExited` guard stays in place, so a server that already died is not killed twice. To verify, I will run the suite and check that no `Servers.exe` process or bound port remains afterwards.